In interactive simulation, clicking a digital input block on the canvas does nothing. A user has to go through other controls to change the input's state, which makes stepping through scenarios slow. Clicking a digital input while simulating should toggle it between active and not active, and the running simulation should pick up the new state straight away.

Today the input block only has its placement and resistance-range handling, and a left click just falls through to the base handler. I want to override OnMouseLeftButtonDown in the input block and act only when SimulationMode and PossibleToChangeEvaluationState are both true. The input must also not be analog or an instrument, since those have no on/off state to flip. It also needs at least one output connector. When all of that holds, I flip the first output connector's GraphicalState between Active and NotActive and call RaiseItemUpdated, because the interactive simulation reads the state back through that connector and listens for ItemUpdated. I still call the base handler afterwards so that selection and dragging keep working.

The related changes elsewhere also raise ItemUpdated when the evaluation state changes and wire up the evaluation-state combo box, so the click fits the same notification path. A test should check that a click toggles the state twice back to the start, and that the state is unchanged outside simulation, for analog inputs and instruments, and for a block with no output connector.